On the create-order screen's pending order tabs (Limit, Stop, Stop Limit), the Sell button does not track the live bid. The Buy button already follows the ask. The Sell button should show the current bid as quotes move, so sellers see the price they would get.

In this view's binding setup, SellButton's selected state is bound TwoWay to TradeSide through TradeSideSellToTrueBuyToFalseConverter. BuyButton's Quote is bound to SymbolQuotesViewModel.Ask, but SellButton has no Quote binding. Its quote only changes if something sets it once, so it drifts away from the real bid as ticks arrive. The fix is to bind SellButton.Quote to SymbolQuotesViewModel.Bid. That mirrors the Buy binding and uses the same fluent Bind/For/To form, instead of pushing values manually from a property-changed handler. The other pending-order tab views have the same gap. Each gets the same binding, and the now-outdated comment about the seeded sell quote goes. The one-time seeding of SellButton.Quote from Bid can probably stay as the initial value.

A test should open the Limit, Stop and Stop Limit tabs in turn and wait a few seconds on each. It should then check that the Sell button's spot price text equals the bid shown in that tab's bid/ask text view. A failure there would mean the button still shows a stale value.